This test file carries its own private helper for pressing a named UI button on a view, and it duplicates button-clicking logic that the session tests already expose as SessionTests.Click. Two copies of "find a child by name and invoke its button" can drift apart: one may gain a frame wait, a null check or a clearer failure message while the other does not. The settings-menu test should click the Apply, ApplyGameplay, Controls, Quit and ButtonYes buttons the same way every other test does, so button-pressing behaviour lives in one place.

Right now the settings test defines a static Press(Component view, string button). It takes the view's transform, finds the child by name, gets the UnityEngine.UI.Button and invokes onClick. It is called for Apply twice, for ApplyGameplay, for Controls on the pause menu, for Quit, and for ButtonYes on the MainMenuQuestionModal. Nothing about it is specific to this test. The session tests already offer a Click with the same shape, a component plus a button name. Keeping both means two definitions of what "pressing a button" means in the test suite.

I'll replace each Press call with SessionTests.Click, passing the same view and name, and delete the local helper. I'm choosing this over the reverse direction, promoting Press and pointing the session tests at it, because Click already exists and is reachable as a static. That keeps the change inside this file. Before I rely on it, I still need to check that Click is public or internal static, and that it accepts any Component rather than only one view type. I also need to see whether it does more than invoke onClick, such as advancing frames. If it advances frames, the assertions straight after Apply, like the vSyncCount and shadowDistance checks, may see state a frame later than they do now. That is probably harmless, but it deserves a look. The ButtonYes call passes Game.Find<MainMenuQuestionModal>() directly, so Click must take that modal's component the same way Press did.

The controls view's ButtonNo is still pressed by invoking onClick through controls.Find, and I'll leave that as it is. No other file changes. The test itself is the check: it should keep passing with identical assertions. That covers the vSync and shadow values after Apply, the gameplay flags after ApplyGameplay, the F5 row in the controls view, and Application.quitRequested after Quit and ButtonYes.